Log calls to the protocol service name their severity in several different ways. This view passes bare numbers like 3 and 4, and other views pass Protocol.ProtocolLevel values or Eas3LogLevel values. That makes the log level hard to read at the call site and easy to get wrong. Changing the level scheme later would mean touching every variant. All protocol entries should state their severity in one consistent, readable way across the EAS3 app.

In this view, mProtocolService.Add gets a literal integer as its second argument. The heater bundle parameter failure in InitStatusValues passes 3. The chart update, HandleBackgroundChecks, UpdateDiagramData and UpdateSteps catch blocks pass 4. A reader has to guess that 3 means warning and 4 means error. Sibling views spell the same idea as Protocol.ProtocolLevel.Error/Warning/Info or Eas3LogLevel.ERROR/WARNING. The problem is that no single named source for these levels is used everywhere.

I'll route every call through shared constants on Eas3Globals: PROT_ERR, PROT_WARN and PROT_INF. Eas3Globals is already the app-wide static helper that callers use for GetTextForRC and BurningPhase, so it is the natural place. Standardizing on Protocol.ProtocolLevel instead would tie view models to that type directly. With constants in one place, a future remapping only needs one edit. I need to make sure PROT_WARN and PROT_ERR resolve to whatever the Add overload expects, and that they keep the meaning the old literals had. I believe that means warning for 3 and error for 4, but I should confirm that against how the service interprets the number, so the recorded severity doesn't silently shift.

The other view models that use Protocol.ProtocolLevel or Eas3LogLevel get the same treatment. I should search the project for any remaining numeric or enum levels passed to Add. Message text stays untouched. A useful test calls one of these error paths with a mocked protocol service and checks that the level it receives equals the expected Eas3Globals constant.